In a transient model, clearing a pipe's wave speed in the pipe's own window does not turn Run Model off again. The program's own check already blocks a run while a pipe has no wave speed. Once the wave speed is given, the sectioning panel sections and Run Model comes on. But emptying the Wave Speed field and pressing OK afterwards leaves Run Model enabled, and the user can start a run on a model that is no longer fully defined. Run Model should go off as soon as the pipe is saved without a wave speed.

When OK is pressed, Pipe_Form copies the field values into the pipe object, including Wavespeed and WavespeedUnits from FieldValue and FieldUnits. It then calls UpdateLabel and ModelChangeEffect. Nothing in that path re-evaluates whether the pipe is still defined, so the model's defined status stays as it was. The model-change code in ComponentData only handles the "not defined, so no effect" case. It never tells the checklist that the pipes-and-junctions item has become false, and Run Model probably follows that checklist, so it stays on.

I want the pipe to re-check itself right after its fields are written back. Calling the pipe object's IsPipeDefined there does that, so a blank wave speed marks the pipe undefined before ModelChangeEffect runs. Then, in ComponentData, when the model is found undefined (FORMMDI.MDIFile_MenuItems(3) is false), I clear checkListDefinePipesJcts and call UpdateCheckList. This way Run Model takes its state from the checklist and I avoid toggling tb_Common_Run by hand in a second place. I still need to check that clearing the checklist item does not disturb steady models, where wave speed does not matter. It depends on IsPipeDefined ignoring wave speed in steady analysis.

I am extending the existing test, MissingWaveSpeedStopsRunModelWithTheSectioningMessage, rather than adding a new one. After the part where Run Model is on, the timer finds the visible Pipe_Form, empties the field titled "Wave Speed" and clicks BTN_OK. The Exit For stops the loop there, so the Analysis Setup branch is not reached on that tick. The test opens the pipe by calling LIN_Pipe_DblClick on pipe 1. It then asserts that PipeObj(1).WavespeedUnits is "None", which shows the blank field was read back, and that tb_Common_Run is now disabled.